The receiver that turns playback-service broadcasts into screen updates is hard to follow because of its names. The status message is held in a variable called "tmpResult". The matched bookmark is called "tmp". Two flags, "showBookmark" and "hideBookmark", mean roughly the opposite of what they say. A second offset is called "offset_2". The extra that carries the current segment number is named as if it were a yes/no flag. I want these names to say what the values actually are, so the bookmark and segment logic can be reviewed safely. What the screen does must not change.

The receiver starts by reading the current action. A "NetworkPause" broadcast clears the player, shows a toast and returns early. Otherwise it reads an optional message extra into tmpResult and compares it with PlaybackService.MessageComplete in two places: once to poll for the next episode and once to set App.IsPlaying to false. Further down it reads the segment number and finds the bookmark that applies to the current story and segment. It then sets two flags that decide whether Bookmark1 is positioned, cleared or left alone. Near the end it computes a second offset from getOffset() to queue a usage action.

The names make the bookmark branch misleading. showBookmark is true whenever the bookmark views need touching, including when the marker is about to be cleared. hideBookmark is true exactly when a bookmark exists for this segment and should be drawn. So "if (showBookmark) { if (hideBookmark) … }" reads as showing a bookmark and then hiding it, which is the reverse of its real effect. I will call them updateBookmark and hasBookmark, since that matches every place they are set. The matched bookmark becomes storyBookmark. tmpResult becomes message, because it holds either the network-pause text or the service's message extra. offset_2 becomes usageOffset, to keep it apart from the bookmark offset. The existing comments that name these variables get the new names too.

The segment extra is read with GetIntExtra, so a name like ExtraIsSegment suggests a boolean that isn't there. I will rename the constant in PlaybackService to ExtraCurrentSegment and leave its string value, ServicePrefix + "SEGMENT", unchanged. Intents put and read with the old name then stay compatible. The other references to the old constant, probably where the service puts the extra, still need a look and must move to the new name, or the build breaks. I also rewrite the negated comparisons, such as !(_activity.Segment == intentSegment) and the two PlayingIcon checks, as plain != comparisons. For these int values that is the same test, only easier to read.

I am deliberately not restructuring the bookmark logic, even though its nested Any/First lookups and the duplicated offset/flag assignments invite it. Merging branches or reordering the null handling would change behavior at the edges, and the goal here is a rename with identical results. Keeping the control flow exactly as it is means the review only has to confirm that each old name maps one-to-one onto a new one.

The cases to keep in mind are the ones the flags encode. A single-episode story with a bookmark draws it. A multi-episode story with no bookmark on the current segment's episode leaves storyBookmark null, and that clears a visible marker. A story with no bookmark at all, or no bookmark data, clears a visible marker through the outer else. The network-pause path still returns before any other extras are read. The renames must not move any assignment across these branches.

A test should send broadcasts covering each bookmark case and check Bookmark1's visibility and position fraction, for example offset 30000 on max 120000 placing it at 0.25. It should confirm that a segment number sent under the segment extra updates _activity.Segment once the player is prepared with a positive duration. It should check that a message equal to MessageComplete still sets App.IsPlaying to false and triggers the next-episode path.